The lobby's task panel code is hard to read and review. In the routine that fills in the task rows, a local variable is named `instance`, which hides the class's static `instance` field and needs a comment to explain it. There are also loop names that don't say what they hold, temporaries that serve no purpose, and a redundant cast. I want this cleaned up with no change in behaviour, so that future edits to the panel are less error-prone.

Today ResetData loops over taskInformationList using a variable called taskInformation. That is also the name of the prefab field that FillData instantiates, so one name points to two things. FillData declares infoText and infoTick before the loop and copies each task's taskInfo and isTaskCompleted into them, only to pass them straight to SetData. The freshly instantiated row is bound to a local called instance, which hides the static instance field. A comment exists just to point that out. The percentage calculation also casts both count and total to float. One cast is enough, because the other operand is promoted anyway, and the result does not change.

The fix is to rename rather than restructure. The ResetData loop element and the new row in FillData should both be called row, since a TaskInformation is one line in the panel. The enumerated Task becomes task, and its fields go straight into SetData. With that, the shadowing comment can drop back to the part that still matters: rows are tracked so ResetData can destroy them. The index comment on profileLevel stays, and a sibling file uses the same profileLevel name, so the two read alike. The total != 0 guard is unchanged, so the zero case still clears the label. Nothing outside this file has to change. No test should see any difference: the same rows in the same order with the same tick and text, and the same rounded percentage and fill amount.